Creating or removing a drive-letter link fails or targets the wrong object name. The code builds the \?? name as if DriveLetter already ends in a colon, but elsewhere DriveLetter is a bare letter such as "X". Both operations should produce the proper "\??\X:" form.

In both places that build the DOS device name, the code formats "\??\{0}" with DriveLetter. The comment says DriveLetter must already be a bare drive name like "X:". But related code treats DriveLetter as just the letter: it builds a root path as DriveLetter + ":\" for System.IO.DriveInfo. With a letter-only value, the link name becomes "\??\X" with no colon. That is not a drive-letter name, so the define or remove call works on the wrong name. I am fixing the format string to add the colon rather than asking callers to pass "X:". That matches how DriveLetter is used elsewhere and keeps one convention throughout.

Both formatting sites need the same fix, and the comment should describe the new contract. Any caller that still passes "X:" would now produce "X::", so I still need to check every place that sets DriveLetter to confirm it holds only the letter. A test should check that DriveLetter "X" yields "\??\X:" in both paths.